Two XML helper methods hold a string in a local variable that is used only once, on the next line, and passed straight to LoadXml. The temporaries add noise without adding meaning. They should be inlined so the code reads more directly, with no change in behaviour.

In the method that serializes an item into an existing XmlDocument, the code stores the output of Serialize(item, ns) in a local named result and then calls doc.LoadXml(result). In the method that adds a namespace attribute to the document element, it stores document.OuterXml in regenDoc and then reloads the document from it. Neither variable is read anywhere else, and the comments already explain why each LoadXml happens, so the names add nothing. I'll pass the expressions straight into LoadXml.

Evaluation order is unchanged. Serialize still runs before LoadXml replaces the document's contents. OuterXml is still read in full before LoadXml starts rewriting the document, because the argument is evaluated before the call begins. The null check on item and the return true both stay as they are. This is purely a tidy-up, so existing tests should keep passing. One check worth keeping is that after the namespace is added, a prefixed query still resolves once the document is reloaded.